Saving a workbook to XLSX loses or garbles some chart details. On line, scatter and bubble charts, a data label set to the Left position is not kept when the chart is saved. A scatter series with more than one set of error bars (for example X and Y) keeps only the first set, and writes nothing at all if that first entry is null. Rich text paragraphs in charts write their end-of-paragraph run properties before the text runs, an element order that other readers may reject or misread. All three should round-trip correctly.

The serializer has three separate faults in chart output, and I will fix all of them in one pass. The first is the data label position filter. For line charts (checked with WorksheetChart.IsLineChart using the default context) and for scatter or bubble charts, it only passes Center, Right, Above and Below. Left is a valid position for these chart types, so it needs to be accepted. I am adding it next to the others and updating the comment to match. The code after the switch still needs a look to confirm that an accepted value really gets written out.

The second fault is in the scatter series writer. It only writes ErrBars[0], and it does so only when that entry is non-null. Any later sets are dropped. If ErrBars is an empty list, indexing [0] probably throws. A series can carry error bars in both directions, so I am changing this to loop over the whole list, skip null entries, and save each one under the errBars element in list order. This is the same pattern the trendline loop just above already uses. I am not going to cap the number of sets, because the input data already decides how many there are. The element order stays the same: trendlines, then error bars, then xVal.

The third fault is in the paragraph writer. It writes endParaRPr right after pPr and before the runs. DrawingML requires the paragraph end properties to come last, after the runs. The fix is to move that write so it follows the runs loop. A null run list still produces a paragraph with only pPr and, if present, endParaRPr.

Tests should check four things. A line chart and a scatter chart with a Left label should keep Left after saving. A scatter series with two non-null error bar sets should write two errBars elements in order. A list with a null entry first should still write the later entries. A paragraph with runs and end properties should have endParaRPr as its last child element.